The password export model no longer builds against the reworked shared enums for container types, entity object types, rights and logbook events. It still uses the old member names for the password container type, the password entity object type, the read right and the decryption logbook event. It needs to work against the unified names so the client compiles again. Export should keep the same behaviour: the same count and list queries, the same read-right checks, and a logbook entry for each decrypted value that is recorded as part of an export.

This model counts and lists password containers through Session.ContainerHandler using JalrotorContainerType.ltlitPassword. It declares etPasswordList as its entity object type. During export it checks Rights.READ on each container and each item, and decrypts item values with JalrotorLogbookEvent.doContainerDecryption. The shared enums now use one naming scheme with prefixes like Container…, EntityObjectType…, Right… and MtoLogbookEvent…. The sibling print models are moving the same way: their mixed names such as Password, ReadContent, Prnt and Print become ContainerPassword, RightRead and RightPrint. So this file has to follow, or the solution will not build.

I map the members one by one. The count and list calls both get ContainerPassword, the EntityObjectTypes override gets EntityObjectTypePassword, and both CheckRights calls get RightRead, the same right the password print model now checks. The null-session fallbacks stay as they are: zero for the count and null for the list. The exception messages and EC_NoExportRightForContainer also stay. Only the logbook event needs real thought. This Decrypt call sits in the export path and already passes PasswordExportDecryptReason, so I log it as MtoLogbookEventExport rather than looking for a generic decryption member. That makes the audit trail show the decryption as an export. I should check that nothing filters the logbook for the old decryption event coming from this path, because it is probably more than a rename.

Some other references probably still use old names and will need the same treatment. I should also check whether any switch or serialization depends on the numeric values of these enums. A test should pin down that GetCount and GetList query the password container type, that a missing read right on a container or an item raises JalrotorExceptionRight with the export-right code, and that each decrypted value writes an export logbook entry.